Shuffle hangs forever when given a list with more than 255 items, because each swap step draws only a single random byte. It should shuffle lists of any realistic size without hanging, and keep every order equally likely the way it does for short lists.

Right now Shuffle runs Fisher-Yates and draws one byte per step from RNGCryptoServiceProvider. It rejects any byte that is not below n * (Byte.MaxValue / n), then takes the byte modulo n. Once n passes 255, Byte.MaxValue / n is 0 in integer division, so the bound is 0 and no byte can pass. The loop never ends, as the existing comment already admits. The rejection idea is still right, and only the sample is too narrow. So I draw four bytes, read them with BitConverter.ToUInt32, and keep the same rejection form with UInt32.MaxValue as the ceiling. I do the arithmetic in uint so that n * (UInt32.MaxValue / n) cannot overflow; that product is at most UInt32.MaxValue. The result r % n fits back into an int. I update the comment to match.

Tests should check that a list of, say, 1000 elements returns and is still a permutation of the input. They should also check that 0- and 1-element lists are left untouched. A rough frequency test on a small list would show the per-position distribution is still uniform.